Tests that need only part of a scene each copy the same loop. The loop reads the scene's rows, picks the ones whose paths match, copies them into a new table and builds that table. Any test should be able to ask for a filtered part of "Scene" or "InstructionMakerScene" in a single call, so this copying stops being repeated.

Right now the ReturnSubmitsTheSignInPasswordAndTheWantedListName test calls StartScene.Rows("Scene"). It loops over the rows and keeps the indices whose path is "UI Root" or "UI Root/PanelForOverlay", or starts with "UI Root/Toolbar/LogIntoPriviNex". It then copies those path and value pairs into a new two-column array and passes that to StartScene.Build. The instruction maker and instruction guide tests do the same thing with a LINQ Where over "InstructionMakerScene". Only the scene name and the path test differ from test to test, and the path test has to match exactly what each test kept before.

I'll add a Build overload to StartScene that takes the table name and a predicate on the path. It gathers the kept rows in scene order and hands them to the existing Build(string[,]). A predicate is better than passing a list of prefixes because this test needs exact matches ("UI Root", "UI Root/PanelForOverlay") alongside StartsWith. Each caller then becomes a one-line lambda. The existing tests should still build the same panels, so that is what needs checking. If they now fail to find Toolbar_LogIntoPriviNex.Current or the Properties panel, the filter or the row order has drifted.